Saving pass and access events (the EvPass and EvAccess* calls) fails or stores wrong times depending on the machine's regional settings. The event time goes into the stored-procedure call text in whatever form the local culture prints it, unquoted, so the server either rejects the statement or misreads day and month. Event times must reach the database the same way on every locale, including milliseconds. Also, the `_IDPart` property reads its value straight from the underlying data row instead of the object's own part ID. It should return the object's current value.

Each of the seven event-saving methods (EvPass, EvAccessControl, EvAccessAlarm, EvAccessFault, EvAccessBlock, EvAccessNorm, EvAccessFree) builds a parameter string for its stored procedure by concatenation. Most of the values are integers, and Caption is already quoted with its single quotes doubled. EventTime is different. It is appended with plain string concatenation, which calls the default ToString. That output depends on the current culture and contains spaces and colons, and it is not wrapped in quotes. The procedure call text is therefore malformed: the server sees a bare date fragment followed by a time fragment. Even if I only added quotes, a culture-formatted date like day/month/year would be read according to the server's date settings, not the client's, so events would be saved on the wrong day or rejected.

The cause is the same in all seven places, so the fix belongs in all seven. I want a literal the server reads the same way regardless of its language or DATEFORMAT setting. The ISO 8601 form with a literal T between date and time does that. I'll format with CultureInfo.InvariantCulture so the client culture cannot change the separators, quote the result, and keep three fractional digits so milliseconds survive. A custom pattern of yyyy-MM-ddTHH:mm:ss.fff inside single quotes gives exactly that.

The cleaner alternative would be proper command parameters with a typed DateTime, which the other values also deserve. But these methods hand a single string to whatever helper runs the procedure. Switching to typed parameters would mean changing that helper and probably its other callers, well beyond this file. Keeping the current string-building style and fixing only the time literal fixes the bug without widening the change. It also leaves the other fields exactly as they are now. Repeating the format expression seven times is not ideal. Still, it keeps each method readable next to its siblings, and I'm not introducing a shared helper here.

Edge cases to check: if EventTime is a nullable type, formatting a null gives an empty quoted string, which the server would probably turn into a default date rather than NULL. I need to confirm its declared type. DateTime.MinValue or other very early dates may fall outside the range of the column's SQL type, and the date format does not help with that. If the column is the older datetime type, milliseconds will be rounded by the server, which is acceptable. The DateTime's Kind is ignored by the pattern, so whatever local or UTC value the object holds is sent as is, the same as before.

Separately, the `_IDPart` getter currently casts row["IDPart"] directly. That throws if the row is missing or holds DBNull. It can also disagree with the object's IDPart value after the object changes in memory. I'll have the getter return IDPart, which is probably the field or property the rest of the class already keeps in sync. The setter, which builds its own parameter text from ID and the new value, stays unchanged.

A test should run with a non-invariant culture such as one using day-first dates and comma decimals, build the parameter text for an event with a known time including milliseconds, and assert that the @EventTime portion is the quoted ISO form with a T and three fractional digits. It should repeat this for each of the seven procedures. Another check should confirm `_IDPart` returns the object's IDPart value even when the backing row differs or is absent.